The full-text search snippet code in the `ZalvoLio.PubBusiness.FullSearch` namespace spells "Search" as "Seach" in two places. One is the private constant for the number of neighbouring characters kept around a keyword. The other is the private method that builds a snippet for one segment. The misspelling makes these names harder to find when someone searches the code, and it looks careless next to correctly spelled names. I want both names spelled correctly. The snippets produced for search results must stay exactly the same.

Today the snippet builder uses a private constant, `conFullSeachStrLen`, set to 20. It is the window of neighbouring characters taken on each side of a keyword. The private static method `FullSeachHandle` walks one segment and looks for keyword hits. It returns an empty string when nothing matches. Otherwise it joins windows marked with "..." and then moves the search start to just past the keyword plus one trailing window. The public caller splits its input on '\x1'. When there is a single part, it hands the whole string to `FullSeachHandle`. When there are several parts, it appends the result for each part after the first to a StringBuilder and checks the roughly 200-character cap after each one. The only problem is the missing "r" in both names. Anyone searching the code for "FullSearch", which is also the namespace, misses these two.

Both identifiers are private, so every reference to them lives inside this class. A straight rename is the right fix. An alias or forwarding wrapper would only be needed for outside callers, and there are none. I rename the constant and the method, then fix every use. For the constant, that means the two-branch window checks, the `Substring` start positions, the head-of-string branch and the line that moves `index` forward. For the method, it means the single-part return and the call inside the loop. Keeping the old names alongside the new ones would just keep the typo in the code.

I am not changing any arithmetic. The literal 40 still appears next to the constant in the substring lengths. It happens to equal twice the constant, but replacing it would change behaviour if the constant ever changed, and that is a separate decision from a spelling fix. The same goes for the loop bounds and the length cap. Before finishing, I should search the project for the old spellings in string form, such as a reflection lookup, a log message or a comment. The compiler will not catch those. It probably finds nothing, since the members are private.

A test should pin down that the output does not change. The comment's example is a good case: a 100-character string with a 4-character keyword at position 50 and index 0. It should produce "..." plus 44 characters starting at 30 plus "...". A segment with no keyword should give an empty string. Input joined with '\x1' should give the same combined snippet as before the rename.